Buffer writes to the U5G EEPROM lose data: each 4-byte chunk reaches the device with only its low 16 bits, so bytes 2–3 of every dword never land. A buffer whose length is not a multiple of four also writes a full four bytes at the end, past the requested range. Buffer writes need to store exactly the bytes requested.

EepromWriteByOffset waits for ready, puts one value (tmp) into the data_write register, then issues the command whose low nibble encodes size. The device appears to take a single data_write as only 16 bits of payload, so any size above 2 loses the upper half of the dword. The buffer loop compounds this by always passing 4 as the size, even for the last chunk. I'd rather keep the single-dword write path and fix it than split every buffer into 16-bit writes. When size > 2, I push the upper half (data >> 16) as a second data_write before the command, so the command still carries the real size.

In the loop I pass Math.Min(4, size - i * 4) cast to Byte, so a tail of 1–3 bytes writes only those bytes. This probably relies on dataBuffer holding exactly ceil(size/4) entries, which I should check. A test should write eight bytes, then a single byte into the middle, and read back all eight so that a lost upper half or clobbering shows up.